The fever exit sequence in Fever_script_cat stores the result of the ob_center tween in a local variable that is never read, which probably triggers an unused-variable compiler warning. The warning should go away with no change to the animation, and the sibling fever scripts should get the same cleanup.

In Fever_script_cat's exit sequence, the call that moves ob_center to (0, -580, 0) over 1f hands its TweenPosition to a local named tweenPosition. Nothing after that reads it; the surrounding setTweenPosition and setTweenAlpha calls all discard their return values. The assignment is dead, and the compiler probably warns that the variable is assigned but never used. The fix is to keep the call and drop the variable. Every argument stays the same, so the timing and target position do not change. I could instead start using the returned tween, for example to hook a finish callback, but nothing here needs that, and it would alter behaviour.

The dog, dragon and food fever scripts use the same pattern with ob_center, and the base Fever_script has it with character_center and character_left, so I'll clean them all at once. No test is needed beyond confirming the warnings are gone and that the exit tweens still end at the same positions.